The missing-items report filters documents by comparing against a bare cast, `(TypDokumentu)2`. Readers cannot tell that this means supplier orders (ZD), and the comment repeats "type 2". The filter and its comment should plainly say they look for supplier orders, with the same behaviour as today.

Right now the loop over `poz.AsortymentAktualny.PozycjeDokumentu` keeps positions whose document status name, lowercased, equals "do realizacji" and whose `PodajTypDokumentu()` equals `(TypDokumentu)2`. The magic number hides intent. The ",BRAK ZD;" marker in the comment suggests that value is the supplier order. I'll swap the cast for the named enum member `TypDokumentu.ZamowienieDoDostawcy` and reword the comment to say "supplier order (ZD)".

The one real risk is that this must not change behaviour. I still need to check the `TypDokumentu` definition and confirm `ZamowienieDoDostawcy` has the underlying value 2. If it doesn't, the report would quietly list different documents. Nothing else needs to change: the status filter, the per-document try/catch logging and the `complee` flag stay as they are. A test should pin down that a "do realizacji" supplier order holding a missing item is still listed, and that an item with none still gets ",BRAK ZD;".